Deleting a scrip builds the firm-wise internal code from the wrong column of the looked-up row, so the delete call probably doesn't match the firm book entries that were created for that scrip. The firm-wise book insert on delete also runs even when no file name is present, where it shouldn't. Deletes should target the right "WFIRM" internal code, and the firm-wise book step should only run when a file name is supplied.

On delete, the code reads `dt.Rows[0]["Keycode"]` in two places. The first is where it stamps `cInternalcode` on each item in `obj` for the firm-wise book insert. The second is where it passes `CurrUserObj.Internalcode` into the stored procedure. Both build "WFIRM" plus that value. The firm internal code is probably built from the scrip code elsewhere, so using Keycode gives a code that doesn't line up with the existing firm rows. I'll switch both reads to the `scripcode` column of the same row. Both places have to change together, otherwise the item list and the procedure parameter disagree. I still need to confirm that the query which fills `dt` actually returns a `scripcode` column. If it doesn't, the indexer will throw.

The firm-wise block is currently gated only on the delete action and `dt != null`. I'll add a check that `vFileName` is not null or whitespace, so the item loop is skipped when there is no file. This doesn't guard against `dt` having zero rows, and both places would still fail on `Rows[0]` in that case. That's worth a look, but it's outside this fix. A test should delete a scrip whose row has different Keycode and scripcode values. It should then assert that both the items and the Internalcode parameter carry "WFIRM" plus the scripcode. It should also check that with an empty or whitespace `vFileName` the items keep their original `cInternalcode`.